The history grid on this contact card lists mails that were sent, but there is no way to open one and read what actually went out. Users need a button that opens the selected mail, with its campaign, list and reason, so they can check past contact.

GridH holds the history rows. Its selection handler only copies a few fields into local variables, such as vLocalizadorH, and MenuC works on the row's ID. Nothing opens the underlying mail. The sibling card frmFicha1 gets the same feature. So instead of building a viewer in each form, I put a shared Ver(idMail) on frmVistaEmail. It loads the Emails row joined to Acciones and fills the form itself. Each card then only needs a small click handler for btnVerMail, which passes the selected row's IDMail.

The handler has to stop early when there is no current row, or when the grid's source does not expose an IDMail column. Columns.Contains covers the second case, since different queries may feed GridH. A null IDMail goes through NoNulosN, probably ending up as 0. That finds no row, so Ver just returns without showing anything. The button still has to be added to the designer with its name. A test should confirm that a valid IDMail opens the viewer, and that a missing column or an empty grid does nothing.